A test that opens an HTML preview by a relative file name changes the process's working directory. Other test classes that run alongside it and read files such as their database by relative path can then fail at random. The suite should pass reliably, and the relative-name preview should still be checked.

Right now `HtmlPreviewOpensTheFileByItsAbsolutePath` calls `Directory.SetCurrentDirectory(_folder)` and writes "page.htm" there with `MakeFile`. The constructor saves the original directory in `_currentDirectory`, and `Dispose` puts it back. The working directory belongs to the whole process, though, and xUnit probably runs test classes in parallel. So for as long as this test runs, other tests can resolve their relative paths against the temp folder. `CustomCodeDialogTests` does exactly that with "ICD10-tests.db" and "tblCustomCodes.sql". Restoring the directory in `Dispose` comes too late to prevent this.

I could turn off parallelization or move the class into a shared collection. That would slow every test and hide the real cause. Instead I'll leave the working directory alone. The test will write its file into whatever the current directory already is, using a Guid in the name so runs never collide. It has to delete the file in a `finally`, because `Dispose` only cleans up `_folder`. `MakeFile` probably writes into `_folder`, so I'll use `File.WriteAllText` directly. With that, `_currentDirectory` and the restore step in `Dispose` are no longer needed. The test still checks that a relative name produces an `HtmlPreview`. It does assume the test's run directory is writable.